In the RTK/NTRIP corrections dialog, choosing the bearer does the opposite of what it should. Picking the "other" bearer hides the connection credentials, and picking the phone shows them. The other bearer needs its credentials to be entered, and the phone does not, so the visibility should be swapped.

Right now OnCheckedChanged in the bearer listener sets bearerCredentialsLayout to Gone when RB_useother is checked and to Visible when RB_useinternal is checked. The comment above it even admits that its summary states the reverse of what the code does. The intent is clear: the other bearer needs its credentials shown and the internal phone connection does not. The fix is simply to swap the two ViewStates and rewrite the comment to match, rather than reinterpreting which radio button means what. The early return when bearerCredentialsLayout is null stays. Any other checkedId leaves the layout untouched, as before.

A test should build the dialog and get the nested BearerCheckedChangeListener. It should send RB_useother and then RB_useinternal, and read the visibility of the socketConnectParameters layout after each one. It should expect Visible and then Gone. I should also check whether the initial visibility set when the dialog opens follows the same rule. That probably lives elsewhere in the dialog.